Starting an in-place text edit and opening a cell's drop-down list both find where the current cell sits on screen the same way. Each walks every shown cell, skips the ones that don't match, and does all of its real work inside that loop before returning early. The duplicated search and the deep nesting make both methods hard to read and easy to let drift apart. I want the "where is this cell shown, if at all" lookup written once and shared. Both entry points should then read straight through, and what users see should not change.

Right now `BeginEdit` checks its preconditions: no edit in progress, a current cell, a Text-type cell, and no drop-down list. It then loops over `ShownCells()`, `continue`s past every box whose `Cell` isn't the current one, and inside the loop body sets `editCell`, sizes and places `textBox` from `GetParts(box).Text`, and focuses it before returning. The drop-down opener has the same shape. It loops to the matching box, then fills `dropDown` from `list.Items`, widens it when `AutoWidth` is on, and chooses to open below the cell when `bounds.Bottom + height <= ClientSize.Height` or above it otherwise. If the cell isn't shown, the loop ends and nothing happens. That silent no-op is the behaviour I have to keep.

The search is the same in both places, so I'll pull it into one private helper next to the other lookups. It returns the box for a given cell, or null when that cell isn't currently shown. Since `box` gets used as a value with `.Bounds` and is passed to `GetParts`, I'll use a nullable `CellBox?` and unwrap it with `.Value`. I could keep the loops and only share the body, but that leaves the nesting in place. Returning the box lets each method fold "not shown" into its guard clause and then run flat. The per-method checks stay in each method because they differ: one needs a Text cell with no list, the other needs a list.

Ordering inside the guards needs care. In `BeginEdit` the old code tested `cell == null` before touching `cell.Type`. Now `box == null` takes that role, on the idea that a null current cell matches no shown box. That holds only if `ShownCells()` never yields a box whose `Cell` is null. I believe that is so, but it still needs a look. If such boxes can exist, I should keep an explicit `cell == null` test ahead of `cell.Type`. In the drop-down method, `cell?.DropDownList` already covers a null cell, and `list == null` short-circuits before anything dereferences `cell`. The lookup now runs even when `editCell` is already set. That costs one extra walk and changes no outcome.

Apart from the new helper, nothing else should need to change. The bodies keep the same statements in the same order: font and `RightToLeft` on the text box, the `Mirrored` choice of left edge for the list, `SelectedIndex` from `list.IndexOf(cell.Value)`, the +4 height padding, the extra width added to each measured item. The helper has a summary comment so it reads like the other lookups beside it.

For tests I want to pin down what users see, since that is what must not move. Starting an edit on a visible Text cell shows the text box inside the cell's text part, with the given text and the caret at its end. Starting one on a cell scrolled out of view does nothing and leaves `editCell` null. The same goes for a cell with a drop-down list. The list opens below when there's room, above when there isn't, and not at all when the cell is off-screen. With no current cell, both calls return without throwing.